Two methods in the database option class keep their result in a boolean named `ret`, and the name hides what the value means. In `Init` it tracks whether every setup step worked. In the method that checks for a table and then runs "create if not exists", it records whether the table was already there before the create. A reader can easily take that second one for a success flag and misread the callers. The variables and the comments that mention them should say what they hold, with no change in behaviour.

In `Init`, `ret` starts true and is chained through `ConnDb`, or through `CreateDb` and `ConnDb` for a new file, and then through `CreateDefaultTables` inside the transaction. The method returns it, so it is a plain success flag and `success` is the honest name. The later method also starts its `ret` at true. It sets it to false only when the count query returns 0, which happens before the create statement runs, and then it returns it. So the value means "the table existed beforehand", not "the operation succeeded". Calling both of them `ret` is what makes the second one misleading, so I am naming it `existed`.

I am only renaming. The `&&` short-circuit chaining stays as it is, the order of the existence check and the create stays as it is, and so does the unconditional `EndTransaction(true)`. The comments in `Init` refer to `ret` by name: one says each step is skipped once it is false, and one says the commit happens even if it is false. Those comments have to follow the rename, or they will point at a variable that no longer exists. Both variables are locals, so no signature changes and callers need no edits. I still want to look at how callers use the second method's return value, to confirm they read it as "already existed".

Because behaviour is unchanged, tests only need to hold the current contract. `Init` returns false when creation or connection fails. The table method returns false the first time it creates a table and true on a second call for the same table.